The paged request-payment lists return overlapping pages. Each page after the first repeats the last row of the page before it and holds one row too many. Each page should instead start right after the previous page's final row and hold exactly pageSize rows, so users paging through the results see every record once.

Both paged queries in this DAL wrap an inner query ordered by oper_time desc. They keep rows with ROWNUM <= pageindex*pagesize, then filter the outer query with rn >= (pageindex-1)*pagesize. Row numbers start at 1. For page 1 the lower bound is 0, so nothing visible goes wrong. For page 2 with pagesize 1, though, the bound becomes rn >= 1 and returns rows 1 and 2 instead of just row 2. Every later page therefore picks up the boundary row of the page before it. The fix is to make the lower bound exclusive (rn > {0}) and leave the upper bound and its arguments as they are. I prefer that to adding 1 to the first format argument because the arguments stay simple. Page 1 gives rn > 0, which is unchanged.

The same pattern appears in two methods and both need the change. Other paged queries in the project probably deserve a look for the same off-by-one. A test should page GetREQUESTPAYByPARTNERA_UNIT_FY with pageSize 1 and check that page 2 returns exactly one row.